In the check-up scene, finishing a tool unlocks the next one only once. After the step from the first tool to the second, no further tools unlock, so the player gets stuck partway through. Each finished tool should unlock the next one, up to the last, and the scene should record which tools have been used.

In unlockItems, the code advances only when PlayerPrefs "unlockItem" equals "item" and i_tool is below 4. On advancing, it increments "unlockItem" and i_tool but leaves "item" alone. The two keys therefore differ after the first step, and every later call fails the check. The existing comment admits this: in practice only the step from 1 to 2 passes. The fix is to set "item" to the new "unlockItem" value inside the same branch, so both keys move together and the equality holds for the next tool. I prefer this to dropping the equality check, because the check probably still guards against double-advancing or stale prefs. The i_tool < 4 bound still stops it at the last tool. The comment needs updating too.

I also want the scene to note that the current tool was used, so I set fg1 through fg4 from i_tool at the top of unlockItems. These flags are probably read elsewhere, for example to decide when the check-up is complete, and that still needs a look. Index 0 sets no flag. A test should play through every tool and check that i_tool reaches 4, that each flag is set, and that both prefs stay equal at each step.